Several mission-completion and GUI scripts carry a leftover `showAdd`/`showADD` flag. It is set to true right before being tested, so it never gates anything. It only clutters the code and suggests there is ad-display logic that doesn't exist. Clean it up without changing which PlayerPrefs get written.

In SecondJobComp, when the second job finishes, the code sets "SMC" to 1 and hides both truck dirt objects. It then sets `showAdd = true` and immediately checks `if(showAdd)` before writing "GameOver" = 1 and resetting the flag. The check always passes, and nothing else reads the field beyond `Start` initialising it to true. So the flag is dead weight. The other completion scripts (FirstMissionCompletion, trashDetector) and the home button in GamePlayGUI follow the same pattern around "GameOver" and "Pause".

I'll remove the field, its assignment in `Start`, and the wrapper, keeping the unconditional `PlayerPrefs.SetInt("GameOver",1)` in the same branch right after the truck dirt objects are hidden. `Start` becomes empty, which is fine. I'll make the matching cleanup in the other three scripts. Behaviour shouldn't change: a check should confirm that on completion "SMC" and "GameOver" both end up at 1 and the dirt objects are inactive.